Several mouse tools, among them the carry tool, the place tool and the floor fill-in tool, each keep their own ghost preview. Each one builds it, clears it when the tool is left and resets it on its own. Each also has its own way of handing control back to the tool it was started from. The copies are drifting apart, and any new tool that wants a ghost has to copy them again. These behaviours should be shared, so that every tool shows, clears and resets its ghosts the same way and returns control the same way.

Today CarryTool and PlaceTool each hold a private VOManager preview created with true. Each renews it in Reset and clears it through Decorate(p.Clear) when the tool is deselected. WallTool does the same. The ghost drawing is identical in CarryTool's MouseOver and PlaceTool's ShowPreview: inside Decorate, place the VO when valid, then always Finish. The one difference is that PlaceTool first checks CanShowPreview. CarryTool also has a private ReturnToPreviousTool. It hands control to returnTool or NoTool, never back to itself, and only while it is still the current tool.

I move all of this into MouseTool. The base gets a protected preview field and renews it in Reset. OnDeselectTool calls ClearPreview, so subclasses no longer override it just for that. It also gets a protected ShowGhost(spec, c, a, valid), and ReturnToPreviousTool takes the tool to return to as a parameter, because the base class has no returnTool of its own. PlaceTool keeps its CanShowPreview check at the call site, because that condition belongs to PlaceTool and not to every tool. CarryTool passes returnTool at each call. Its own OnDeselectTool still cancels the move. The base's clear now runs inside base.OnDeselectTool, before that cancel, where before it ran just after base.OnDeselectTool and still before the cancel.

Clearing on deselect now also applies to tools that never drew a ghost. That should be harmless, since it only clears an empty VOManager, but it is worth a look. WallTool moves onto a shared area-tool base, and that base probably relies on these members too. Tests should check three things: deselecting any tool clears its ghost, Reset gives a fresh preview, and ReturnToPreviousTool never selects the tool itself and does nothing when another tool is already current.